When an order is scanned into a procedure that has already been marked finished, the scan is still accepted. This lets the same procedure be recorded and counted twice. A scan should be refused, with a message naming the order and the procedure, if that procedure is already finished and none of these applies: a redo is pending, a send-back is pending, or the teeth counted so far do not cover the order. The "is the count enough" check also needs to measure teeth per procedure against all of the order's detail rows, so that it decides correctly.

Today the scan handler looks up the order and skips it only when its ID is already in lstMID for the current batch. It never asks whether the checked procedures were completed for that order. I plan to loop over chklstProcess.CheckedItems. For each one, I query MProcedure (through the NowTable prefix, so the Temp tables are respected) for a row with this MID and DProcedure and IsFinished=1. When such a row exists, the scan is refused unless one of the legitimate reasons to scan again holds. Those reasons are a pending send-back (cheReBackDo), a pending redo (cheReDo with 0), or an incomplete count (cheMddetailCount returning False). I reuse these existing helpers instead of writing another query, so the rules stay the same as the rest of the form. One blocking procedure is enough to stop the whole scan, and nothing is added to the list.

That guard depends on cheMddetailCount being right, and at present it is not. It sums PCount from MDDetail filtered by Dept and compares that against MDetail rows with TPosition<50. The check should compare teeth worked for the procedure itself. So I sum TeethCount filtered by EProcedure and compare against every MDetail row of the order, without the TPosition filter. The comment also needs to say the count is per procedure. I still need to look at the other callers of this function, because its result will change for orders that have detail rows at TPosition 50 or higher.

In the save path, I call SetUpDownCondition straight after SaveBeforeJudgeLastTime and before the "scanned in another department" message is built. I still need to confirm what state it refreshes. Tests should cover these cases: a finished procedure is rejected with the message; a finished procedure with a pending redo or a short teeth count is accepted; and with several procedures checked, one finished procedure blocks the scan.